Constructing the two- and three-parameter static and instance method wrappers means building an explicit RuntimeType array for the parameter types every time. Callers should be able to list the types directly as arguments. That cuts noise at every call site without changing lookup behavior.

Right now each constructor of TwoParameterStaticMethod<TRet, TParameter0, TParameter1> takes RuntimeType[] paramTypes as a plain array. Its sibling wrappers do the same: the other static variants and the two- and three-parameter instance variants. So callers have to write new RuntimeType[] { a, b } even though they nearly always know the types at the call site. Making the last parameter params RuntimeType[] lets them pass the types inline. Existing callers that pass an array still compile, and the body still forwards the array unchanged to base. The Type-based overload takes RuntimeType[]? with a null-forgiving pass-through, and the wrapper docs say null means the arguments drive the lookup. With params, calling it with no types gives an empty array, not null. Passing null explicitly still gives null. I probably need to check how the base treats an empty array compared with null.

I am applying the same change across every sibling wrapper to keep the API uniform, rather than adding separate convenience overloads that would double the constructor count and invite ambiguity. One thing to watch: with params on both the RuntimeType and the Type first-argument overloads, overload resolution could become ambiguous if RuntimeType converts to Type. That needs a look. Tests should cover inline arguments, an explicit array, explicit null, and an empty params call.